Two figures on the air cargo screens come out wrong. On the air job and the air ball job, clicking the 材积 (volume weight) label fills the editor from only the last goods row. With rows of 120 x 80 x 100 cm x 3 pieces and 60 x 60 x 60 cm x 1 piece it shows 36 instead of 516. On the bill of lading, the pieces-in-words text skips or mangles some numbers, such as a number at the very end ("CTNS 12") or one whose digits hold a shorter number ("1 PALLET OF 10 CTNS"). Both figures go onto documents, so they must be right.

The 材积 handler, ultraLabel34_Click, on frmJobAirMng and frmJobAirMngBall walks the rows of dsJobGoods. For each row it works out length × width × height × pieces over the volume divisor, and it probably assigns that result to ultraNumericEditor1 instead of adding it to a running total. With the two sample rows the figures are 480 and 36. Only 36 survives, which is the last row's share. The fix is to sum over all rows and set the editor once. I expect the same pattern in the consol and LCL job screens, so those should be checked and fixed alongside.

HelperCargoConsol.PieceToENBig turns "SAY: … ONLY" text with digits into English words. I suspect two faults. The first is a scan that emits a number only when a non-digit follows it, so a trailing "12" is lost. The second is a plain string replace of each found number, so replacing "1" also eats the leading digit of "10". The cure is to read each whole run of digits and replace it at its own position. That leaves the surrounding text and its spacing as they are. The expected strings keep the double spaces the routine already produces, "SAY: ONE PALLET OF  TEN CTNS ONLY" and "SAY:CTNS  TWELVE ONLY". I won't touch the spacing, because printed bills depend on it.

For tests, I'll add two facts to the existing test class. The first builds a JobGoodsData with the two rows and accepts changes. It sets the data on fresh instances of both forms and invokes the private ultraLabel34_Click through reflection with a null sender. It then asserts 516 on ultraNumericEditor1 for each form. That pins the summing across rows, and choosing a first row much larger than the last makes a last-row-only result obvious.

The second fact calls PieceToENBig on the two strings. One has a number that ends the text. The other has "1" before "10", which catches the overlapping-digit replace. Both pieces-in-words assertions compare the whole string, spacing included.